Observation data and traverse settings are read through a second, separate set of business classes under the OperationBLL namespace, while other code already uses the root TMOS_BLL ones. Station start in traverse tasks should use the single shared data-access layer, so behaviour stays consistent as the flowing multi-station work builds on it.

When a traverse station starts, the code builds TMOS_BLL.OperationBLL.originalDataBLL to check whether any stored observation exists for this station and task, whatever the cycle; if so, the start is refused. It then builds TMOS_BLL.OperationBLL.TraverseSettingBLL to apply the set count before ReadyAsync, but only when a setting exists for the task. The cycle handler already uses an unqualified OriginalDataBLL, so two parallel families of these classes appear to be in use. I want every caller on the root TMOS_BLL.OriginalDataBLL and TMOS_BLL.TraverseSettingBLL, the same move I'm making for CycBLL, ChBLL, ErrorPointBLL and the others elsewhere.

This is only a change of which class is constructed; the Exists and GetModel queries and conditions stay the same. I still need to confirm that the root classes offer the same Exists, Max and GetModel signatures, and whether the OperationBLL copies can then be dropped. A test should pin down that a start is blocked once any observation exists for the station and task, and that the set count is taken from the task's traverse setting when one exists.